Looking up a message by an id that doesn't exist still gives back a P2PMessage object. It wraps whatever the message manager left behind, probably a null entity. Callers can't tell "not found" from a real message. An unknown id should yield null instead.

Right now GetMessage declares a MessageEntity and passes it to _messageManager.GetMessage. That call's boolean result is ignored. The code then always builds a new P2PMessage and calls Attach with whatever entity came back. The doc comment even says no null check is made. So a missing id produces a wrapper around an entity that is probably null, and the failure only shows up later when someone touches it. The inner lookup already returns a bool, so the fix is to honour it. I'll return null when it reports failure, and also when it reports success but hands back a null entity. That second guard costs nothing.

I prefer returning null over throwing. The method reads like a lookup, and null is the obvious "absent" signal. Callers that currently assume a non-null result need a look, because they may now get null. The doc comment should describe the new contract. Tests should check three things. An unknown id gives null. A known id gives a P2PMessage attached to the right entity. A true result paired with a null entity also gives null.